The upload code for journal and Excel imports has built up clutter that makes it hard to read and produces compiler and analyzer warnings. Several methods declare result objects, messages, dates, sequence counters, filter lists and error strings that are never used. Values that are already strings are converted to strings again, decimals are re-converted to decimal, dictionary entries are copied into a throwaway alias, and expressions carry redundant parentheses. The goal is a cleaner, warning-free version of this upload logic that behaves exactly as it does now, so that later fixes in this area are easier to review.

This is a behavior-preserving cleanup of the upload business class. Each import method starts with a block of setup locals: an error string, `uploadResult`, `UserData` from the token, and counters for error, complete and warning rows. Mixed in are a `SolreraResult` whose `success` is set to true, a `SolreraMessage` named `message2`, an `effDate` computed from today's date, and in places an `excelSeq` counter or a local `err`. As far as I can tell, none of these is read later in its method. They are leftovers, and they show up as unused-variable warnings.

The first step is removing those dead declarations, one method at a time, and I have to be careful about which ones are truly dead. In the first method, `effDate` and `rowNumber` stay, because only `result`, `message2` and `excelSeq` are unused there. In the second method I drop `result`, `effDate` and `message2` but keep `err`, since it is reset and assigned inside the row loop. In the third method, `excelSeq` and `createdat` stay, and I remove `result`, `effDate`, `err` and `message2`. Before deleting anything I'll search each method body to confirm it is never read. The one declaration with any possible side effect is `DateConverter.Instance.DatetimeToDateStrDB8`, which is presumably a pure formatting call, so removing it should not change behavior. I'll confirm that when I check the converter. Inside the row loop, `listFilterDy` is also an unused `List<WhereClause>`.

The second step is the redundant conversions. `DataTable.TableName` is already a string, so calling `.ToString()` on it does nothing. The same applies to `msgError.text`, if `text` is declared as string on the type returned by `GetMessage.GetMessageWithParam`. I need to check that, because if it were an object, the assignment to `err` would no longer compile.

One subtle point: `.ToString()` on a null string throws, while a plain assignment does not. So if `text` could ever be null, the current code would throw and the cleaned code would instead put null into `err`. I don't expect message lookups to return null text, but I'll take a look at that path. The accumulators `sumCredit`, `sumDebet`, `sumCreditCompCurr` and `sumDebetCompCurr` are already `decimal`, so wrapping them in `Convert.ToDecimal` is an identity operation. I'll keep the conversion on the dictionary values, because those are objects.

The alias `UploadData = itemUpload` is just a reference copy. Setting `DocNo` and `FlagCrud` through the alias already mutates the dictionary in `upDataAll`. Writing directly to `itemUpload` does exactly the same thing, and `objUploadData` keeps the same reference as before. The parentheses around `valueFieldData` in the length checks are purely cosmetic.

I'm deliberately not restructuring anything beyond this: no extracting helpers for the repeated message lookups, and no reshaping of the date validation. The aim is a change that can be verified by reading. Nothing outside this file should need to change, because all the removed items are locals.

Tests should confirm that behavior is unchanged. A journal upload should produce the same `UploadDataResult` entries, with `DocNo` empty and `FlagCrud` set to "I" on the original dictionaries. The same inputs should give the same credit and debit sums. The validation branches for MDVAL23, MDDATE, MDCKFORMAT, MDCKLENGTH, MDCKAUTHORIZATION and MDCKCOMBO should still set the same `err` text and `msgid`. The row counters should also come out the same.